The b2bProductWindow still reaches the BOS through the fully qualified `Core.Settings.HostingEnvironment` path. Related code is moving to new namespace and type locations, so that path may stop resolving. The window should reference settings the same way the other windows and panels now do, so the project keeps building and behaving the same.

The window builds its b2bProduct in two places. ReLoadPersistableObject reloads the record by the current `Doc.Id`. OnNewAfterSave creates an empty record after a save and clears the `TE_Code` and `TE_Name` fields. Both pass `Core.Settings.HostingEnvironment.BOS`. Related files are dropping that style. AsTableReportTree now uses unqualified `Settings.HostingEnvironment.BOS`. Exceptions move to `QuataVik.Core.ASException`, and HistoryPanel takes its strings from `Core.Resources` instead of `Localization.Resources`. So the old `Core.` prefix on Settings probably no longer matches where Settings lives, or at least clashes with the reshaped `Core` namespace.

I am dropping the prefix rather than writing a new fully qualified path. That matches how Settings is already reached elsewhere and relies on the project's imports. I still need to check that no local member named Settings shadows it in this class. Behaviour should not change: the same BOS instance is passed in both spots, and the reload still depends on `Doc` already being set. The main check is that the project compiles and that new and reloaded products open and save as before.